Several test classes each carry their own copy of a helper that reads the client's next frame off the game socket and returns its request code. Some copies also return the body, and one test reads the header inline. The duplication invites drift. A test waiting on a request the client never sends can hang rather than fail; only some tests set a read timeout. I want one shared way to read the next request, and a timeout for every test.

In this carnival test class, NextRequest reads an 8-byte header, skips the body using the big-endian length minus 4, and returns the code from bytes 4–7. Other test classes hold the same helper, one of them with an out body, and the framing is also decoded a third time inside TestGame.ReadRequest. So I am moving NextRequest(out byte[] body) and a no-body overload into TestGame as public statics. ReadRequest then loops on NextRequest until the code matches. The test classes already use TestGame statically, so their calls resolve without edits once the local copies are gone. One activity test that decodes the header inline switches to NextRequest. As a side effect it now consumes the body too, which leaves the stream aligned.

The 5000 ms ReadTimeout moves into TestGame right after the client accepts the connection. That lets the per-test settings in the charge tests go. With it, a request that never comes fails the test instead of blocking it. The existing tests cover the frame reading, so they should pass unchanged.